In the fine-tuning assistant, the topic/complaint commands keep the enabled state the complaint had when the command was built. When a refresh keeps the same items but changes whether a complaint is enabled, the UI does not reflect it. The commands should follow the latest enabled state.

Right now, for each subItem in groupItem.Complaints, I build a UICommand whose can-execute delegate is the lambda returning subItem.IsEnabled. That lambda closes over the subItem object as it was when the command was built. If a later refresh keeps the existing commands but swaps in updated complaint data, the command still reads the old object. The stale IsEnabled then leaves a complaint enabled or disabled when it should not be. The execute delegate already passes subItem.Id rather than the object, so looking the complaint up by id fits that pattern.

My fix is to have the enabled check look up subItem.Id in complaintIdsCache on every call and use that entry's IsEnabled. If the id is missing, it falls back to the captured subItem. I should probably confirm that the refresh actually updates complaintIdsCache when it keeps the items, because otherwise nothing changes. A test should refresh with the same ids and a flipped IsEnabled value, then check that the command's enabled state follows the new value.